On the load sheet screen, the drop-order list of picked bills shows no quantities. Each picked bill should carry the total quantity of its lines in base units, both when bills are picked from candidates and when an existing sheet is reopened. The document's warnings also need a heading that shows how many there are, and the heading should stay current as warnings come and go.

Today `LoadSheetViewModel` builds a `LoadSheetPickedItem` in two places. One is when it repopulates `Picked` from a saved sheet's `row.Bills`. The other is when a candidate's `IsPicked` flips on. Both pass voucher id, number, date, kind, party, route and amount, and nothing else, so a picked row has no quantity to display. The picked item is gaining an init-only `Quantity` and a formatted `BaseQuantityText`. I'll set `Quantity` with an object initializer at both construction sites, taking it from `b.Quantity` and `c.Row.Quantity`. Adding another constructor parameter would mean touching every caller, and the amount arguments are already a long positional list. I still need to check that the bill and candidate row types actually expose `Quantity`.

For warnings, I'll add `DocumentWarningsTitle`. It returns null when `Warnings` is empty, so the view can hide the heading, and "Warnings (n)" otherwise. It's computed from the collection, so I'll hook `Warnings.CollectionChanged` in the constructor and raise the property change there. A test should check that picked items keep their quantity from both paths. It should also check that the title updates as warnings are added and cleared. The cross button on picked rows should still remove a bill while the sheet stays editable.